When the section-split option (checkBox1) is on, the degree entry grid misbehaves. Loaded degrees only land in the right columns when there are exactly two sections, so with more sections values overwrite each other or go to the wrong column. Saving ignores sections completely: every degree is written with section 0, so per-section marks are lost on reload. Toggling the checkbox or saving with no term selected also fails. Degrees should load into and save from the correct section column for any number of sections, and these actions should do nothing when no term is chosen.

When loading, the loop that fills the grid queries `degrees` per section using `secd=Secs[y][0]`. It only advances the column index `x` when `y==1`, which is a hard-coded case for one particular section count. With more sections, several sections probably write into the same cell. The save routine goes over the grid cells and always inserts `secd` as the literal 0, even with `checkBox1` checked. So section-specific degrees are stored under section 0 and never match the per-section query on reload.

For loading, I'll advance `x` whenever `y < Secs.Count - 1`, so each section except the last moves to the next column. The enclosing loop probably handles the step after the last one; I still need to confirm that. Saving has to use the same layout in reverse. Each exam takes `Secs.Count - 1` columns, and the first degree column appears to be index 2. So the section for column `x` is `Secs[(x - 2) % (Secs.Count - 1) + 1][0]`. The `+1` assumes entry 0 of `Secs` is not a real section. I'll keep 0 as the value when the checkbox is off or `Secs.Count` is not greater than 1, which also avoids dividing by zero. I could read the section from each column's `Tag`, but the tag currently holds only the exam `Item`. Computing it from the index keeps the change inside these two methods, as long as `ShapGrid` lays out the columns the same way. That needs checking.

The save handler casts `Term.SelectedItem` and uses its fields with no check, and `checkBox1_CheckedChanged` calls `ShapGrid` and `GetRec` without checking it either. If it is null, I'll return early, and in the save handler I'll reset the cursor first. A test should use three or more sections, save distinct values per section column, reload, and see each value back in its own column. It should also check that the checkbox off still saves section 0, and that toggling or saving with no term does nothing.